The mower interface's numeric getters for double, float and decimal values read mower responses using the machine's current culture. On a system set to a comma-decimal locale, a reply like "1.5" comes back as 15, which silently corrupts readings. The mower always sends dot-decimal text, so these values should parse the same way on every machine, whatever its regional settings.

Today the double, float and decimal getters each call ResolveResponseValue and then pass the string to Double.Parse, Single.Parse or Decimal.Parse with no format provider, so the current thread culture decides the decimal and group separators. The existing comment already admits the problem: under a comma-decimal culture "1.5" is read as 15, because the dot is taken as a group separator. The mower's text format does not change with the host's locale, so the parse should not either. The fix is to pass CultureInfo.InvariantCulture to all three parse calls, which means adding the System.Globalization using. The comments that describe current-culture behaviour need updating too, so they don't mislead.

I keep the plain Parse overload and its default number styles, so group separators are still allowed, and a null value still returns null. Parse still throws on text that isn't a number, as it does now. I'm not changing integer getters, if any exist. Integers don't depend on the decimal separator, though they might still be worth a look. A test should set the thread culture to a comma-decimal culture such as de-DE and check that "1.5" comes back as 1.5 for each of the three getters.